When the colour-flash animation runs on an Image that has a tint other than white, the image ends up pure white once the animation finishes, and its tint is lost. The image should come back in the colour it had before the animation started, so tinted UI elements keep their look after the effect.

Play sets up the overlay. When OpenClear is true, it sets image.color to Color.clear so that only the overlay shows. After the first loop, the coroutine restores the real image by setting image.color to Color.white, and only then fades the overlay to clear. That hardcoded white is why the tint goes away. Any Image that was tinted beforehand, or semi-transparent, comes back as opaque white.

The fix is to capture image.color into a new field before the OpenClear branch changes it, and to assign that stored value in place of Color.white. The capture has to happen before the clear assignment, or I would only store Color.clear. When OpenClear is false the colour is probably never changed, so restoring the captured value does nothing harmful. One edge case needs a look: if Play is called again while a previous run has the image cleared, the capture would store clear. A test should tint an Image, run the animation, and check that the final colour equals the starting tint.